Two startup and ad problems need fixing. When the main menu never loads, the first-open check keeps logging its failure error every frame after 10 seconds instead of giving up once. Interstitials also play whenever the mode is SHENHEBAO, even with the ad switch off. They should play only when the ad switch is on.

`TestFirstOpen` loops forever, waiting for the "mainmenu" scene. Once `timer >= 10` it logs the error and calls `StopCoroutine(TestFirstOpen())`. That call builds a new enumerator rather than naming the running one, so nothing stops. The loop keeps going and logs the same error every frame. I could store the `Coroutine` handle at the start site and stop that. A `yield break` right after the log is simpler, though, and ends this coroutine from inside with no extra state.

In `ObAd`, the condition is `GetAdSwitch == 1 || G_gameType == GameType.SHENHEBAO`, so the mode alone triggers the interstitial. I'll reduce it to the ad-switch check only. The startup test should show that with the switches at 0, `ObAd` shows no ad, and that setting the ad switch to 1 shows one. Level tests that count ads probably need to start with the ad switch on. Other files also change: a single-timer guard in `GameTimeController.Init` and a drag-position reset in `MouseDrag`.